When a repeated task is marked done a while after its start date, the next start date it moves to is sometimes wrong. A task every two days with a time of day can land on an off-cycle day. A task every two weeks on certain weekdays can stay in the past. A monthly task on the 31st drifts to the 30th or 28th after passing a short month, and a yearly task on 29 February stays on the 28th after a non-leap year. The next start should be the first date on the real cycle that is not already past.

There are four separate faults. In the daily branch, when a day time is defined and the computed date is before today, the code moves the task to today if today's start time is still ahead. It never checks whether today is on the cycle. With a start of 2026-12-11, a count of 2 and a current time of 2026-12-14 08:00, it would pick the 14th, not the 15th. I am adding a condition so this shortcut only applies when the gap in days between the computed date and today divides by dayCount.

The weekly branch takes only one step. It skips weekCount − 1 weeks if the current day is the last valid weekday of the week, then walks forward day by day to the next valid weekday. If the start lies weeks back, the result can still be before _currentTime. I am wrapping that step in an outer loop that repeats until the result is no longer before _currentTime. Inside the loop I am switching to getAbsoluteDateInXDaysCore. That call is probably the single-step form, and the non-Core helper probably does its own catching-up, which would misplace the weekly stepping; I still need to confirm this. The check on the last weekday has to move inside the loop so that every round jumps the right number of weeks.

The monthly and yearly loops add monthCount or yearCount to the previous result. Once a day is clamped, as 31 to 30 or 29 February to the 28th, the smaller day carries forward. Counting each step from the original start with a growing total, through getAbsoluteDateInXMonthsCore(start, months) and the matching call for years, keeps the intended day of month. I prefer this to remembering the original day and re-applying it, because the existing Core helpers already clamp correctly from a fixed start.

Tests should pin down each case. A two-day task started 2026-12-11, done at 2026-12-14 08:00, must move to 2026-12-15. A fortnightly Mon/Wed/Fri task started 2026-11-20, done at 2026-12-14 10:00, must move to 2026-12-16. A monthly task on 2026-08-31, done at 2026-12-14 10:00, must move to 2026-12-31. The existing cases, including 2027-01-31 moving to 2027-02-28, must still pass.